The contact message record view uses local and parameter names that hide their meaning. The row-step value in the scroll code is just `v`. The coroutine that sends the bot's reply takes its enum value as `tIndex`, but it is not an index. The reply pair is called `tVal`. Anyone reading the reply logic or the scroll sizing has to work out what each name holds. The related contact screens have the same problem, with misspellings and misleading names. I want these names to say what they hold, with no change in behaviour, so the chat code is easier to follow and change.

The record view works out the content height from the grid's cell height plus spacing. It stores that step in `v`, multiplies it by the message count, and later tweens the content by `-v`. So `v` is the height of one row, and the comment above it already talks about rows. Renaming it to `rowHeight` makes the height line and the tween line read as what they are. `BotTakl` is a coroutine. It takes a `System.Type` and an int named `tIndex`, and that int is cast to either `ContactMsgEmojiType` or `ContactMsgTextType`. It is an enum value, not a position, so `pValue` fits better. The `p` prefix also matches the `pType` parameter next to it. The pair that `TextReply()` returns is the reply itself, so `tReply` says more than `tVal`.

I am only renaming. I will not restructure or fix anything. The odd method name `BotTakl` stays as it is, because renaming a method could reach callers I haven't checked, and the goal here is only locals and parameters. For the same reason I leave the null-reply early exit, the `mGirlSendCount` decrement and the tween cancel untouched.

The sibling contact files get the same treatment, and their parameters take the `p` prefix. In the talk control, `mMgses` becomes `mMsgs`. In the call control, the "LightHand" variables become "RightHand", since they point at the R Hand bones. The gift countdown's "elapsed" values are really the time remaining, so they become `remainingTicks` and `remainingSpan`. A test only needs to confirm the behaviour is unchanged. The content height should still be row height times count, and the content should still tween by minus one row height. A text message with no reply should still produce nothing, and emoji and text replies should still be added as bot messages. The project should compile with no leftover references to the old names.